When Posly fails partway through startup, after the start window has already been hidden (for example, building the main window after login throws), nothing appears and the app just hangs invisibly. The failure should show the start window again with the error message in the error colour, so the user sees what went wrong and can close it with Escape.

Right now OnShown fires StartAsync and discards the task with `_ = StartAsync()`. That keeps OnShown from blocking, so the window paints while startup runs. The cost is that any exception escaping StartAsync lands on a task nobody observes. If it happens after the start window has hidden itself for the login, the process is left with no visible window and no message. I want to keep the fire-and-forget shape. Awaiting in OnShown would make it async void, and the exception would go to the synchronization context unhandled.

Instead I attach a continuation that runs only on faults, on the UI scheduler taken from the current synchronization context. It sets `_status` to the error colour and calls SetStatus with "No se pudo iniciar Posly. " plus the base exception's message, unwrapping the AggregateException. Then it calls Show(). I'm assuming the form's existing Escape handling closes and disposes it, which still needs confirming. The test should make the main window build fail after login, with a negative stock row giving "El stock inicial no puede ser negativo.". It should then assert the exact status text, that the form is visible, and that Escape disposes it.